Tidy two spots in the BuildDevelop form code that trip analyzer warnings. When loading a project by Id, a row count is stored in a local that nothing reads. The file-dictionary row check compares a boolean with true for no reason. Behaviour should stay exactly the same.

During load, the form fetches dtblDevel through uT_Land_Devel_TableClass.GetDataByPro_Id(Id) and puts dtblDevel.Rows.Count into iCount. The very next condition calls dtblDevel.Rows.Count itself, so iCount is only written and never read, at least near that code. Before I delete it I want to search the rest of the method for iCount, because any other use would stop compiling. Removing it has no side effect, since reading Count changes nothing.

In the loop over dgvFileDict rows, Selected is a plain bool, so "== true" can go and the branch is taken in exactly the same cases. I am only cleaning this up, not reworking it. That means I keep the rest as is, including the body reading SelectedRows[0] rather than the row at index i. A test only needs to confirm that loading and choosing a file number act as they did before.